The operation registration screen does not build. Its designer code subscribes several controls to handler methods that the screen's code class does not define: the default revenue/expense selector before selection, the CFOP description selector after selection, the CFOP code field on leave, the "do not show PIS/COFINS on the NFS-e" checkbox, and the "calculate variation only on invoicing" checkbox. A sibling screen has the same problem with its "do not send PIS/COFINS in the RPS" option. The project has to compile, and the screen has to open and save operations as before without these dangling subscriptions.

Right now `InitializeComponent` wires `tbReceitaDespesaPadrao.AntesSelecao`, `tbDescricaoCFOP.DepoisSelecao` (to `tbSelecao21_DepoisSelecao`), `tbCFOP.Leave`, `cbNaoDestacarPisCofinsNfse.EditValueChanged` and `ceCalculaVariacaoSomenteFaturamento.CheckedChanged` to methods on `ucCadOperacao`. The code-behind partial being written for this screen defines `ucCadOperacao_Load`, `button1_Click`, the `cbTipoOperacao` and `cbTipoEmissao` handlers, `cbFinalidadeEmissao_SelectedIndexChanged`, `cbRelacionadoVeiculo_CheckedChanged`, `cbGerarFatura_CheckedChangedAdto` and the `lueOperacaoPedidoFilialDestino` button handler. It does not define any of those five, so each `+=` fails to compile.

I could add empty stubs with those names. They would compile, but they would be dead methods that suggest behaviour nobody specified. `tbSelecao21_DepoisSelecao` in particular is an unclear name that describes nothing. Dropping the subscriptions from the designer is more honest: the controls keep all their other properties, and nothing happens on those events. The same reasoning applies to `ceIdnNaoEnviarPisCofinsNoRPS.EditValueChanged` in the other screen's designer, so I remove that line too. Making `tbSelecao2` partial is a separate adjustment that comes with this work. I should still check that the `AntesSelecaoHandler` and `DepoisSelecaoHandler` delegate types remain valid for any other screens that use them.

Some side effects need checking. Without a `DepoisSelecao` hook, picking a CFOP description no longer triggers any follow-up on the form. `button1_Click` now copies `tbDescricaoCFOP.Text` into `op.descricao` explicitly, so the description still reaches the record. If the CFOP code field or the PIS/COFINS checkbox is supposed to react to other controls, that behaviour has to be added on purpose later, with a defined meaning. It should not come back through a reinstated stub. Every handler name the designer still references must match a method in the new partial exactly, including `cbGerarFatura_CheckedChangedAdto`.

For verification, the solution must build. Opening the screen should focus `tbDescricaoCFOP`. Toggling the PIS/COFINS and variation checkboxes, and tabbing out of `tbCFOP`, should raise nothing. Saving a new operation and an edited one should persist the description and taxed operation. The sibling screen should also open and save with its RPS option toggled.